The horizontal scroll snap misbehaves when content is swapped at runtime. Calling SetContent again leaves the old page positions in place. A list with a single page divides by zero when setting the starting scroll position. The side offset applied to pages mixes world and anchored coordinates, so pages jump vertically. Refreshing content should reset cleanly and leave page placement correct.

Three things in this scroll-snap class break when content is rebuilt. First, SetContent clears _contentScreens but not _positions, so positions from the previous content linger. Second, after SetCurrentScreen(0) the code sets horizontalNormalizedPosition to (_startingScreen - 1) divided by (_contentScreens.Count - 1). When there is only one screen, that is a division by zero. Third, in the offset loop the code builds the new anchoredPosition from rt.position.y. That is a world-space value being written into an anchored position, so every pass pushes the page off its vertical spot. The z component is thrown away anyway.

My fix is to clear _positions alongside _contentScreens. I guard the normalized position so it is 0 whenever Count is not greater than 1, which also covers an empty list. I write only the x offset and keep rt.anchoredPosition.y as it is.

A test should call SetContent twice and check that the position count matches the second set. It should also check a single-page list for a finite normalized position, and confirm that page y stays put across repeated offset updates.